When the viewer's selected tab shows a web page (opened from a hyperlink) instead of a report, reading or setting the viewer's Zoom or PageNumber fails, because no report view sits behind them. Callers that poll these properties should keep working while a web tab is active.

Zoom and PageNumber forward straight to activeView.ZoomFactor and activeView.CurrentPage. Once a hyperlink opens a web tab and it becomes selected, activeView is probably null, since that tab holds a WebViewer and no report view. Any get or set then throws a null reference. That hurts code that just polls these values, such as toolbar updates and tests. I'll guard each accessor. With no view, the getter returns neutral values: 1f for zoom, meaning 100%, and 0 for page, since no real page is shown. The setter does nothing. Throwing or queuing the value for later would push special handling onto every caller, and a web tab has nothing to zoom or page through anyway.

Nearby properties such as ShowPageBorder also read activeView directly and probably need the same look. I'll add a short comment recording this contract. The test should show a report, open a web link, check that a WebViewer is selected, read CurrentPage as 0 and Zoom as 1f, and then set Zoom without an exception.